In the test build of the level scenes, the past-reports list and panel backgrounds are not built the way the game expects. A past-report row has no label for its date, so writing the date fails. A panel's "bg" field comes back as a bare widget rather than a sprite. Both should behave as in the real scenes, so that panel and report tests can run without errors.

The prefab lookup in LevelPrefabs returns a template for any GameObject field whose key or name matches an entry. That template carries a BoxCollider, a UIButton and the entry's own component, and nothing else. The past-reports entry probably looks for a UILabel among its children to write the report's date into, so it finds none and errors. I handle this in the place where the template is built: for "PastReportsEntry" I add a child UILabel named "Label" before wrapping it with Template. A general rule would give every entry type a label, which is more than the others need.

Component fields go through the generic branch. A field typed UIWidget named "bg" would get a plain widget, but panels probably treat their background as a sprite. I remap that one case to UISprite before the abstract and Component checks, so the rest of the lookup is unchanged. A test should open the past-reports panel with reports present and assert that Play.Errors() is empty.